The railing polygon tool no longer builds against the reworked tool framework. The framework's enums now use one consistent set of member names, and Util is a static class rather than a namespace. The tool still uses the old names for results, exclusivity and view-update reasons, and imports namespaces it does not need. It should compile again with exactly the same behaviour as before: a railing is created when the polygon is finished by click, key or a received polyline, and Escape still aborts. This keeps the railing tool in step with the other plug-in tools being moved over.

The railing polygon tool derives from the framework's polygon tool and passes results back through its overrides. After a valid finish it calls CreateRailing and returns Result.Success. In the click path it returns Result.Transfer so the base keeps collecting points. When an input mode changes it calls UpdateAllViews with ViewUpdateReason.ToolTip, and its UpdateAllViews override checks for that same reason to refresh the RailingCursor. The constructor passes ExclusiveMode.On. None of these member names exist in the reworked framework, so the file fails to compile.

The other tools being migrated show the mapping clearly, even though they started from different spellings such as eOk, OK, Finish, eTerminateTool and Repeat. A result that ends the tool becomes Result.Done. A result that keeps the tool running becomes Result.GoOn. Exclusivity becomes ExclusiveMode.Exclusive. For this file that means Success becomes Done, On becomes Exclusive, and ToolTip becomes ReplaceCursor, which fits its use here of swapping or refreshing the cursor. Transfer is the odd one out. Here it means "take this point and keep collecting", not simply "carry on", so I map it to Result.Point rather than GoOn. I want to confirm in the base ToolPolygon that Point is what it expects from TransferPoint while a polygon is still open. If I picked GoOn or Done by mistake, the tool would either stop collecting or end early.

I also need to keep both sides of the ReplaceCursor handshake in the same place. The mode-change code and the UpdateAllViews override must use the same reason value. If the two used different values, the cursor refresh would silently stop happening and the compiler would not complain. The same applies to comparisons against what the base returns: the checks on the results of OnKeyDown and TransferPoint must compare against Done, the value the base now returns on completion. Otherwise CreateRailing would never run.

CyMath.Util is now a static class, so a plain using no longer resolves. I switch to using static, as the sibling ceiling and building tools do, which keeps any unqualified helper calls working. While I am in the import block, I drop the imports this file does not use: Presets, Presets.Render, Synthesis, CyCore.Base, Tools.Snaps, CyMath.Function, ConvexHull, Projection._2D, Visu, SSave and Geo3D.Sketching. Some of these may no longer exist after the restructuring. Rather than keep any that might be stale, I rebuild after removing them and put back only what the compiler actually asks for.

I am not touching the polygon logic, the restrictToWorkingPlane setting, the inputModes bookkeeping or the Escape branch in OnKeyDown. The closed or open PolyType choice stays as it is, since Closed and Open apparently keep their names. The sibling tools get the same treatment in this pass, and any other file that referenced ToolTip or Transfer will need a search as well.

A test should pin down four behaviours. Finishing a valid polygon via a click, the keyboard or a received polyline each creates exactly one railing and returns Done. An intermediate click returns Point and leaves the tool active with its points kept. An invalid polygon does not create a railing. Changing the input mode refreshes the RailingCursor through the ReplaceCursor path.